When the application's global log (Data/Log.txt in the MATLAB data logger folder) grows past its size limit, it should be cut and go on with the lines that follow. The line that overflows it must not be lost, and shutting down afterwards must not hang.

The engine's global log goes through MessageLogger to a file writer. When that file reaches its maximum size, the writer probably archives it and starts it again. I want to pin down what happens at that moment. The old content should leave the live file. The line that pushed it over should land in the fresh file, not be dropped. Disposing the engine right after should still work and keep that line. I am also adding a lower-level test on MessageWriter for the archive-then-restart path, including on dispose. This engine-level test checks the same thing through the real application start.

The test writes a 900,000-character line, then a line starting with a unique GUID marker padded with 200,000 characters. It follows with twenty short lines, because the writer probably flushes in batches. It waits up to ten seconds until the file is longer than 200,000 and shorter than 900,000. That window means the long line is gone and the marked line is present. It then disposes main on a task with a timeout, so a hang fails the test instead of blocking the run. Last, it checks that the marker is still in the file.